An Excel data source can carry a "Disabled config" that names tables to skip. Nothing checks that the data structure extraction wizard respects it. The wizard should show such a table as disabled and import every other sheet. After saving, the disabled table should not exist in the database, and the other tables should be created with their rows. A silent regression here would create tables the user explicitly asked to exclude.

The existing tests drive the editor through a scripted `Run` with `Open` and `AddDataSource`. None of them combines a disabled config with the import structure wizard. The wizard apparently lets each table be ticked and shows a "Disabled:" label. Whether that label and the skip logic actually come from the data source's disabled config still needs a look in the wizard code, so I want a test that pins it down end to end. I build a workbook with two sheets, weapon and armor, each with a "name" header and one row. I add it as an Excel source with `set File gear.xlsx`, open Disabled config, add an entry and set it to weapon. Then I run the wizard with "Transfer data" on, step through reading and importing, answer Yes to the confirmation, and save all from `BGRepoWindow`.

The assertions cover three layers. A regex on the dump matches the weapon text field, then a true toggle two lines on, then the "Disabled:" label, so the row is visible but marked. The import log contains "Import table armor from sheet armor" and never "Import table weapon". The saved repo has no weapon meta, and armor's first entity is named helmet, which proves rows were transferred and not only structure. The regex relies on the exact dump layout, so a small UI reorder could break it. I accept that, since the dump format is what every other test here already depends on.